When the progression file has a malformed zone line or names a missing level, loading throws but leaves the file open, so it stays locked until collection. Also, an empty last zone claims one level it does not contain. Both should be fixed.

Loading reads the progression through the reader `tr`. When a zone's position numbers do not parse, the code catches the `FormatException` and rethrows with the zone number. When a listed level file is missing, it throws `FileNotFoundException`. In both cases the exception leaves the method before `tr` is closed, so the handle leaks and the file stays locked for anyone who fixes it and retries. The smallest fix is to close `tr` just before each throw. A `using` around the whole read would also work and would cover any other exit, but that means re-indenting a long loop, so I am keeping this change narrow.

The last zone is built with an end index of `Math.Max(zs, progression.Count-1)`. When that zone has no levels, `progression.Count-1` equals `zs-1`, and the max pushes the end up to `zs`. That index is past the official levels, and it probably lands on the first custom level appended after `officialCount` is taken. Using `progression.Count-1` directly gives an empty range whose end is below its start. Before relying on that, I still need to check that the earlier zones are built the same way and that `Zone` and the code that uses it handle an end below the start.

Tests should check two things. After each of the two errors, the progression file can be opened again. A trailing zone header with no levels should report no levels, not one.